Code that pins an object while a method runs bumps its reference count by a bare literal 2. That literal appears in hand-written methods and in the line the C# generator writes into generated methods. If the hard-reference step ever changes, generated and hand-written code can drift away from the runtime's decrement. Every such increment, including the emitted one, should use one named value that the runtime owns.

When a function has F_Is_deleting_obj set, has modifier 3 off, and is not its class's F_Destruct, the generator sets L_HAS_REF_OBJ_ADD. It then writes "THIS.hard_link.Count += 2;" into F_o, followed by the "try {//start try" block. The matching release is probably Ref_dec_hard in a finally, as in the hand-written methods. Those methods all pair the literal 2 with Ref_dec_hard, so 2 is really the size of one hard reference, and nothing ties the two together. I am replacing the literal everywhere with Ref_obj.HARD_REF. In this generator that means changing the emitted text, not just a constant in C#.

I emit the symbolic name rather than its current value so the generated source follows the runtime when it is recompiled. The catch is name resolution. One hand-written file has to write AL4.Ref_obj, so I still need to check that generated files import the AL4 namespace; otherwise the emitted line must be qualified. A test should generate a deleting, non-destructor function and check the exact emitted line. It should also compile the output and confirm the count returns to its starting value after the call.